The FWAV viewer is not hooked up as a plugin the way the other TS2 viewers are. It describes itself as an FCNS viewer, and it reports a plugin type that is not the shared viewer value the rest of the plugins are moving to. It should identify correctly as an FWAV viewer so the host can list and load it.

At present FWaveViewer derives only from RalroNoControl. Its metadata looks copied from the FCNS viewer: the description and the plugin name both say FCNS, and PluginType returns RalroNoPluginType.FILE_VIEWER. Across the TS2 plugins the enum is being reduced to a single RalroNoPluginType.Viewer, replacing FILE_VIEWER, VIEWER, TS2, DBPF_VIEWER, ViewerPlugin and the other variants. So FILE_VIEWER probably stops compiling, and the class needs to return Viewer. The class also has to declare IRalroNoPlugin and IRalroNoViewer, as NGBHViewer does, so discovery treats it as a viewer and not just a control.

Declaring IRalroNoViewer means the control needs state to hold the package it is opened on. I'm adding fields modelled on the other viewers: base path, current DatFile, namespace and namespace collection, the DatSubFile, the parsed FWave, and an initialize flag set to false. The interface members that use them still need a check against the interface definitions. I'm fixing the FCNS strings to FWAV at the same time. A test should check that PluginType is Viewer, that the name is "FWAV Viewer", and that the type can be assigned to both interfaces.